The alert scheduling code still refers to job, end-of-step, recurrence and lapse-mode names that no longer match the shared scheduler and job definitions. Every place that schedules alarm jobs has drifted apart, each using its own vocabulary. This module should compile against the current definitions again and classify its scheduled jobs as alarm jobs, consistent with the other alarm code. The wanted outcome is no change in behaviour: recurrence, end-of-step handling and the alarm offset relative to the estimated or extended expiration should stay as they are.

This module builds an alarm job with a `JobParameters` object and adds one step and one schedule. It then works out the recurrence interval from `alarm.AlarmRecurrMode` and the hour offset from `alarm.AlarmLapseMode`. Today it takes the job type from `Prirenor.UtilCommon.Scheduler.Enum.JobType.Alert`, but the `JobParameters` it builds lives in `Prirenor.Interfaces.Jobs`. It also names end-of-step actions `onJumpNext` and `onProcessFinish`, recurrence modes `Never`, `HourlyReminders` and `EstimatedTime`, and lapse modes such as `EarlyEstimatedTime` and `AfterExtendedTime`.

The sibling alarm and timer code is being moved onto one vocabulary. The recurrence modes become `None`, `EachRecurrTime` and `EachTaskOrProcessTime`. End-of-step actions become `GoToNextStep`, `QuitWithSuccess` and `QuitWithFailure`. Job types become `Alarm` and `Wait` from `Prirenor.Interfaces.Jobs.JobType`. So the names this file uses are probably gone, and the file needs to follow. I'll take the job type from the interfaces enum, since that is the namespace `JobParameters` itself comes from and the one the other callers alias. I won't pull in the scheduler's copy.

The mapping has to keep the meaning, not just compile. For the step, the success action keeps "continue to the next step", so `GoToNextStep`, and the failure action becomes `QuitWithFailure`. That matches the other task-alarm code. Two siblings pass `QuitWithSuccess` on success, but I'm not copying them, because that would change what happens after the step here. In the recurrence switch, `HourlyReminders` maps to `EachRecurrTime` and takes `alarm.AlarmRecurrTime`. `EstimatedTime` maps to `EachTaskOrProcessTime` and takes `iEstimatedDuration`. `Never` maps to `None` and gives -1. The recurring flag passed to `AddJobSchedule` must test against `None` the same way it tested `Never`.

For the lapse switch the six cases map by position and sign. `BeforeExpiration` gives minus `AlarmTime`, `AfterExpiration` gives plus `AlarmTime`, and `OnExpiration` gives zero. The three extended variants do the same with the extended time, and each first recomputes `tmpDate` through `baseCalendar.EstimatedDate` with `iExtendedEstimatedDuration`. I need to keep each body attached to its renamed label so no sign flips and no extended case loses its recomputation.

One edge case: the recurrence switch here has no `default`, unlike the other file, which folds `None` into `default`. If an unexpected value arrives, `iRecurrTime` keeps whatever it held before the switch. I'm leaving that as it is. `SchType` still comes from `alarm.SchType`. Other files in this area still need a look: their `JobContentType` aliases are moving to the scheduler enum, and the timer's `SchType.Minute` becomes `Minutely`. I should check this project for any remaining uses of the old member names, including where alarms are persisted or compared, so the build doesn't break elsewhere.

A test should create an alarm for each recurrence mode. It should check that the schedule is recurring only when the mode isn't `None`, and that the interval is `AlarmRecurrTime`, the estimated duration, or -1 respectively. For each lapse mode it should check the sign and size of the offset, and that the extended modes use the extended estimated date. It should also check that the created job reports the alarm job type, and that its single step continues on success and quits with failure otherwise.